The data classes in leerClientes are littered with dead code that the compiler warns about. Examples include Subruti instances that are never used in DevuelveWere, placeholder arrays that are immediately overwritten in ISqlStr, and a result from ExisteRegistro that is captured and then ignored. I want these removed so the warnings go away and the intent is clearer, with no change in behaviour.

In this contact class, ISqlStr builds a placeholder string[,] and then replaces it with ContactoP before returning. DevuelveWere creates a Subruti called Sub that it never touches. The save method stores the return of ExisteRegistro in OperGrabar and never reads it. The same pattern repeats across the other classes: unused Subruti locals in DevuelveWere and in the DevuelveCliente, DevuelvePropietarios and DevuelveParcelas queries, redundant temporaries in ISqlStr, and XXX before Datos.Graba. In all of these I am simply returning the array directly and dropping the unused locals.

The one thing I must not do is drop the ExisteRegistro call itself. The comment says it has to run before SqlGraba because it sets InsUpd and Were, so I keep the call and discard only the assignment. Subruti construction probably has no side effects, but that still needs a quick look before I delete those locals wholesale. A test should confirm that Graba still produces the same INSERT or UPDATE for a new record and for an existing one, and that ISqlStr returns the same column set.